When an observable source reports that a block of several items moved to a later position, the ListChangedType.ItemMoved notifications we raise describe the wrong positions. A consumer that applies them in order ends up with a different order than the source. Forward block moves should replay correctly, one notification per item.

The Move case of the collection-changed handler turns a NotifyCollectionChanged move into one ItemMoved per item. It starts at NewStartingIndex and OldStartingIndex and increments both after each item. That works for a backward move, and for any single item. It breaks when a block moves forward. Once the first item leaves oldIndex for a higher slot, the items behind it shift down by one, so the next item is still at oldIndex, not oldIndex+1. It also has to land after the first one. Take [a,b,c,d] with a,b moved to start 2. The current notifications give 0→2, then 1→3, which yields [b,a,d,c] instead of [c,d,a,b].

For a forward move (newIndex > oldIndex), I keep both indices fixed. Each item is taken from oldIndex and put at the block's final end, newIndex + NewItems.Count − 1. In that example this gives 0→3 twice, which yields [c,d,a,b]. Backward and equal-index moves keep the current increment-by-one behaviour. A test should replay the emitted ItemMoved events on a copy of the list and compare the result with the source. It should cover forward and backward multi-item moves and a single-item move.